The vertical mouse follower reads as if it clamps horizontally. Its limit is called maxWidth and its locals have names like upperCalBoundary, targetWidth, boInExtent and newXPosition, yet the object only moves up and down and the limit comes from the screen's top edge and the renderer's half-height. Anyone maintaining or tuning it is misled. The names should describe what the values really are, and the object's movement and clamping must stay exactly the same.

Right now Start converts the top-right screen corner to world space and takes its y. It subtracts the renderer's bounds.extents.y and stores the result in maxWidth. FixedUpdate puts the mouse's world y into the x slot of movePosition, clamps that to ±maxWidth, and writes the result into the y component of the vector passed on for the physics move. The arithmetic is fine. The problem is that several names suggest width or x: maxWidth, targetWidth, newXPosition. That is probably left over from the horizontal knife controller, which really does use extents.x and worldCorner.x. I'm renaming rather than restructuring. The field becomes maxHeight, the locals become screenCorner, worldCorner and halfHeight, and the clamped value becomes newYPosition. I'm leaving the shuffling of components between x and y alone, because this change is about readability with zero behavioural risk.

The names describing the screen corner are shared with the knife controller. There I'm renaming the same locals to screenCorner, worldCorner and halfWidth and keeping maxWidth, since that one genuinely is a width, so the two scripts read consistently. maxWidth is private here, so the rename should stay inside this class, though I still want a search to confirm nothing else refers to it. The clamp explanation now names maxHeight, using the same example: corner 5 and extent 0.5 give -4.5 to 4.5. A test should pin that exact range and check that the object's resulting y follows the mouse y within it, unchanged from before.